Default images are not being picked up. The default-image lookup checks whether an entry's Value or Name starts with the good name, when it should check whether the good name starts with the entry's prefix. The attribute-image lookup searches for files named with ID, while saving uses GoodID. Both lookups should find the images that are actually configured and saved.

The default-image matcher takes DefaultImages() and picks the first entry whose Value or Name starts with goodName. That is the wrong way round. A full good name like "Milk 2L" never matches a configured prefix like "Milk". And an empty goodName matches the first entry because every string starts with "". I am swapping the direction so that goodName.StartsWith(i.Value) or goodName.StartsWith(i.Name) is tested instead. I keep the null guard on Name, case-sensitive matching and first-hit-in-list-order. An entry with an empty Value now matches every name, and so does an entry with an empty Name, so the list order matters. I'll update the comment and drop the line about empty names. If goodName can be null, StartsWith now throws inside the try; the catch path probably needs a look.

In the image lookup loop, the path is built from {ID}_{AttributeID} for png, jpg and jpeg. The comment already notes that AddUpdate writes {GoodID}_{AttributeID}, so saved files never match. I am switching the lookup to GoodID rather than renaming saved files, because existing files on disk already follow the save side. Tests should cover three things: a name that extends a configured prefix gets that entry; the first of several matching entries wins; and an image saved through AddUpdate is found on lookup.